In several of the paging forms, the body of the data-binding try block sits at the same indentation as the try keyword itself. The closing brace of the inner if then lines up with the try's closing brace, so the nesting looks wrong and the code is hard to scan. I want these try bodies indented one level deeper, consistently across the forms, so the structure is obvious at a glance. Runtime behaviour must stay exactly the same.

In this form, the method that loads the grid wraps its work in a try/catch. Inside the try it fetches the user info. If that is not null, it sets the token, builds requestModel and calls GetAccountPagedAsync. It then fills dtGridView and the paging labels and copies the returned paging values back into requestModel. The problem is only layout. Every statement in the try body starts at the column of the try keyword. The if block's closing brace therefore sits in the same column as the try's closing brace, and the two stacked braces read like a mismatch. My guess is that the try/catch was put around code that already existed and the code inside was never re-indented.

The fix is to shift the whole try body one level right and nothing else. The code invites a bigger tidy-up, such as returning early when userInfo is null to flatten the nesting. I am not doing that here. It would mix a structural edit into what should be a whitespace-only change, and a reviewer could no longer confirm quickly that behaviour is untouched. The statements, their order, the "$$" marker for an empty name, the configured page size and the Chinese comments all stay as they are. I have to make sure the comment text and the file encoding survive the edit.

The same un-indented pattern appears in the account-role form, the production MES form and the process form, so I apply the same shift there. In the role form that includes the nested foreach over model.Data. There is no behaviour to unit-test. The checks are that the solution still builds and that a comparison ignoring whitespace shows no differences in these files.